The database setup screen cannot be resolved through the MEF container that supplies the other view models, so it cannot be opened the way other workspaces are. Its Close action is an empty stub, so nothing happens when the user asks to close it. Also, the master connection string is set up even when no connection string could be loaded. The screen should be composable, should close its own window when asked to, and should build the master connection string only from a successfully loaded connection string.

Today DBSetupVM carries no MEF export attributes, so anything resolving view models by contract name through the container cannot find it. I'll export it under the name "DBSetupVM" with the MvvmLight ViewModelBase contract type. I'll mark it NonShared, since it holds per-instance state such as the dispatcher and connection details, and each request should get a fresh instance. This needs the System.ComponentModel.Composition using. I can't confirm here that other exports follow the same contract convention, so that still needs a look. Close() exists but has an empty body, and the constructor never assigns CloseCommand. I'm assuming CloseCommand is declared on WorkspaceViewModel, which should be checked. I'll create it alongside the other RelayCommands.

For closing, I'll look through Application.Current.Windows for the window whose DataContext is this view model and close it. If the view is hosted in a region of another window, that window's DataContext differs and nothing closes, which is the right outcome: closing the shell would be wrong. Separately, the initialisation path calls SetupMasterConnString right after LoadConnString. I'll move that call inside the try in LoadConnString, right after GetConnString. Then it only runs once ConnString is set, and a failure while building it lands in the same handler. A test should check that the view model resolves from the container by name, returns distinct instances, and that the master string isn't built when loading fails.